The canvas save/load and image-handling code in this user control misbehaves in several ways. On machines with a comma decimal separator, saved crop rectangles and rotation angles come back wrong or fail to parse, so saved whiteboards don't reopen properly. Loading ink strokes can leave the file locked if parsing fails. Inserting an image whose file name is already in the working folder throws. The cropping view keeps the source image file open. Failures in dispatcher actions and camera capture are silently swallowed. I want saved files to round-trip regardless of locale, files released reliably, name clashes tolerated, and errors surfaced.

The crop rectangle is written to XML by string-concatenating four doubles, and each one uses the current culture. The parts are then joined with commas. Under a culture like German, a left of 12.5 becomes "12,5", so the joined value holds extra commas. Reading it back splits on ',' and calls Convert.ToDouble on the pieces, and that is where it breaks. The Angle element is read with double.Parse and no culture, while it is written through XElement's own value conversion. That conversion is culture-invariant, so a reader that uses the current culture does not match it. The writer and reader both need to agree on invariant culture. I'll format each CropRect component with ToString(CultureInfo.InvariantCulture) and parse both the crop pieces and the Angle with InvariantCulture. Left, Top, Width and Height written by XElement are already invariant, so they can stay as they are. Files already saved on comma-locale machines with a malformed CropRect are probably unrecoverable. I won't try to repair them.

Stroke loading opens a FileStream and only closes it after new StrokeCollection(fs) succeeds. A corrupt .isf file leaves the handle open until finalization, and later saves to the same path fail. A try/finally around the construction is the minimal fix. A using block would also work, but the existing fs variable and null check make try/finally the smaller edit. The exception still propagates, which is right, because the caller should know the load failed.

CreateImge copies the picked file into _path under its original name. File.Copy without overwrite throws if a file with that name is already there, which happens when the same picture is inserted twice. Overwriting is wrong, because an existing item on the canvas may reference that file and could be a different image with the same name. So when the target exists, I'll build a new name from the original stem plus a GUID in "N" format, keeping the extension. That stays unique without a loop.

In the crop view, System.Drawing.Image.FromFile is used only to read the width and height, but it is never disposed. GDI+ keeps the file locked until the image is collected, so deleting or re-saving the image fails in the meantime. I'll declare imgWidth and imgHeight outside a using block and assign them inside it. That way the dimensions survive and the handle is released immediately.

Two bare catch blocks hide failures. The dispatcher helper's catch should log through LogHelper.Error, because it runs background UI actions where a dialog would be intrusive. The camera-capture handler is user-initiated, so showing ex.Message in a MessageBox tells the user why nothing happened. I still need to confirm that LogHelper is reachable from this namespace and that the file already imports System.Globalization and System.Windows for CultureInfo and MessageBox.

Tests should save a canvas with a fractional crop rectangle and a non-zero angle under de-DE, then reload under both de-DE and en-US, and check that the rect and angle are equal. Loading a corrupt stroke file should throw, and afterwards the file should be deletable. Inserting the same image twice should produce two distinct files in _path. After the crop view has read its source image, that file should be deletable.